On Chiron and Iris nodes, setting the I2S TX or RX pin configuration in A2B_I2SCFG writes the wrong bit. A TXPIN value lands where the RX interleave getter reads it, and an RXPIN value lands where the TX getter reads it. Writes need to go to the same bits the TxInterleave and RxInterleave getters read, so that a value round-trips and the generated register configuration is correct.

In the Chiron/Iris branch, the setter looks up the A2B_I2SCFG address and then updates nREG_A2B_I2SCFG through SetRegField. For REG_FLAT_A2B_I2SCFG_TXPIN it uses mask 0x40 and shift 6. For RXPIN it uses mask 0x04 and shift 2. The existing comment even notes that this is the reverse of the bits the TxInterleave and RxInterleave getters read. So a TX pin set followed by a TX read returns whatever RX held, and the two settings corrupt each other. The fix is to swap the mask/shift pairs so TXPIN writes 0x04 at shift 2 and RXPIN writes 0x40 at shift 6, and to rewrite the comment to say the setter now matches the getters.

I'm correcting the setter rather than the getters because the getters are probably relied on elsewhere and reflect the intended layout. That's an inference I should confirm against the register definition for these parts. The Demeter/Plutus path and the false return for an unmatched pin stay as they are.

A test should set TXPIN and RXPIN independently on Chiron and Iris, with both 0 and 1. It should assert that the matching getter reflects each write and that the other bit is left untouched.